The price type of a shop entry is decoded into asset kinds such as Char, Part, Weapon and Essence. These do not match what the writer and the other readers use for the same wire numbers, nor the server's real asset kinds (battery, tear gem, gold, ticket and so on). Price type decoding should give the same asset kind for each wire value that every other serializer does, so prices display and round-trip correctly.

Right now the price type switch reads an Int32 and maps 1 through 11 onto GameAssetType members named Char, Part, Weapon, Skill, Guild, Hero, Mist, Cash, Sheol, Recharge and Essence. Any other value goes to ThrowEnumException. The writer for GameAssetType uses different names for the same numbers: 2 is Hero there, while this reader turns 6 into Hero. A reward reader elsewhere uses a third set, with Gold and Diamond. So the same byte decodes to a different kind depending on the path. Writing a value and reading it back here does not give back the member that was written. The GameAssetType member set is being aligned to the server's asset kinds, probably together with the enum definition, so the old names here also need to go.

I keep the wire numbers and the switch shape as they are and only change the target of each case. 1 becomes battery and 2 tear gem, in order through 11, which becomes the catch-all kind. These are the same targets the writer and the reward reader are moving to. I do not renumber anything, because the numbers are what the server sends. Wire value 0 and anything above 11 still fall to the default branch and throw. Other switches on GameAssetType elsewhere, and the NetResult mapping that changes alongside it, still need a look. A test should write each of the 11 members, read it back through this path and get the same member, and check that 0 and 12 still throw.